In the list editor's columns tree, a column group can be dragged onto a group nested inside it. That must not reparent the outer group under its own descendant. Such a drop should be a no-op: the tree node stays where it was, and after confirming the dialog the list still holds the outer group at top level with the inner group as its child. A test is wanted that pins this behaviour down, so that the column hierarchy can never be corrupted into a cycle.

The editor handles drops in columnsTreeView_DragDrop. It gets the node under the screen point and moves the dragged node there, and on OK that change goes back into the list's columns. I am not sure that handler already rejects a target inside the dragged node's own subtree. If it does not, WinForms throws when a node is added under its own child, or the model ends with a group whose ParentColumn chain loops. Either way the outer group would drop out of list.Columns. I need to check the handler and, if needed, add an ancestor check that returns early and leaves the tree as it is.

The test drives the real dialog through UIService.OnShown. It expands the tree, takes tree.Nodes[0].Nodes[0] as the outer group's node, and works out the screen point at the centre of its first child's Bounds, since the handler maps screen coordinates back to a node. It then calls the private columnsTreeView_DragDrop by reflection with a DataObject that wraps the outer node. Right after the drop it checks that the same node is still at Nodes[0].Nodes[0]. After OK it checks that list.Columns has only the outer group, that outer has no ParentColumn, and that inner's ParentColumn is still outer. Those checks cover both the tree view and the committed model, so the test catches a silent reparent as well as a crash. A deeper descendant is a related edge case, but the direct child is enough to pin the rule.